The room screen gives other code no way to tell whether this peer hosts its room, including the moment before the room exists and only the create request is known. Its rewards text also still checks a reward state name that the practice outcome no longer uses, so it must match the renamed state.

Right now the screen finds the local RoomMember inline through manager.LocalClient?.PlayerObject, and only for the statistics panel. Nothing outside the screen can ask the screen whether this peer leads; other code reads a RoomMember's IsLeader directly. I want a read-only property that answers from the member's IsLeader once the member has a Room. Before that, it falls back to session.RoomCreate, so a peer that asked to create a room counts as host while the room is still being made. I check manager against null explicitly because the ?. operator skips Unity's overloaded null check on a destroyed component. I also guard session, since it may not be set yet. Some callers, probably the smoke probes, still need a look to confirm they use this.

The rewards line compares against ArenaRewardState.NotApplicable. Another screen compares against Local for the same "practice, no account rewards" case, and both are being moved to Practice, so I rename the comparison here too. A test should check three things: the host answer before the room exists (following the create flag), after joining (following IsLeader), and the practice rewards string.